The pop-up and menu show commands are full of redundant casts. GameObject.Find, getCamera() and the generic GetComponent<T>() calls already return the exact type being assigned, yet each result is cast again with "as". This noise makes the commands harder to read and review. The cleanup should cover the update pop-up command and the other show commands that repeat the same pattern, with no change in behaviour.

In the update pop-up command, the result of GameObject.Find("UICanvasUpdatePopUp") is cast to GameObject. The result of getCamera() is cast the same way. The Camera, Canvas and BaseView lookups use the generic GetComponent<T>() and then cast again to T. GameObject.Find already returns GameObject, and the generic GetComponent already returns T, so those "as" casts are identity conversions. getCamera() is assigned to a GameObject both before and after the cleanup, so it probably returns GameObject as well. I'll check its signature, because if it returned a base type, dropping the cast would stop the build. Removing these casts changes nothing at runtime. The null checks, the "!menu" and "!view" truthiness tests, and the mediationBinder trigger all behave exactly as they do now.

I'm keeping the cast on Resources.Load(..., typeof(GameObject)). That overload returns Object, so the cast is not redundant there, and it belongs to a separate cleanup. The same copy-pasted pattern sits in the sibling commands: Vumark hint, Vumark already-open, clear cache, not enough coins, mini-games switch menu and start menu. I'll apply the identical edit to each so they stay consistent. No new tests are needed. A clean compile is the real check, plus a quick manual open of each pop-up to confirm the canvas still gets camera render mode and the mediator still wakes.